Fights let players act too early. During the "Get Ready!" countdown, player and AI input comes back and the camera finishes zooming in before the curtain has opened and the health bars have appeared. Controls should stay locked until the countdown is over and the fight has visibly started. The camera zoom should end after the curtain opens, not before. Separately, when saving progress fails (on quitting a match, or on spending a skill point), nothing tells the player. They should see an error message, and no request UI should be left hanging.

Right now the start sequence has its pieces out of order. In the Puppet Masters test, runUntil sees player.input_disabled go false within 4.3 seconds, while "Get Ready!" is still on screen and LeftPlayerHealth is still empty. The enemy is released at the same moment. In OldModes, player.is_fighting turns true before mode.isGameStarted(). The camera behaves the same way: it reaches its target orthographicSize before the curtain opens. So the release of control and the zoom both run on a timer that ends before the countdown finishes. They should only start once the game has actually begun, which the tests place between 4.2 and 4.5 seconds, when the curtain opens and the health labels show "100".

I want the start to be a clear sequence. First the curtain opens and the game counts as started. Only after that does the camera settle on 6 for both the main camera and its child camera, and only then are player and enemy released. The tests should pin this order down. At 4.2 seconds nothing has arrived or opened, the game has not started, and the player is not fighting. By 4.5 seconds the curtain is open and stopped, and input is still disabled. Within one more second the camera has arrived and both sides are active. After one further second, arrival and opening have each happened exactly once, so nothing fires twice.

Save failures need their own handling. If I point Application.persistentDataPath at a temp file rather than a directory, the write fails without any notice to the player. Both save paths should catch the error and open a MessageWindow with non-empty MessageText. On the skill path the RequestUI must not be left behind. On quit, the scene should still load, with saved_account_data set and timeScale back to 1. Other modes that share the start timing or the save routine probably need the same changes, so I should check them.